Claiming a consumer session can hang. When trying one session ID throws InvalidOperationException, the search starts over and hits the same ID again. If that ID keeps throwing, the search never ends. It should move past a failing ID and still finish.

The code takes the list from GetAllSessionIDs() and walks it inside a do/while until __ClaimedConsumerID is set. On InvalidOperationException it sets __TryAgain and breaks, so the next pass restarts from the first ID. The catch comment blames a concurrent change to the underlying list. Whatever the cause, the same ID is tried again on every pass. If it throws every time, the loop spins forever and the ID after it is never reached.

I'll keep a set of IDs that have thrown during this call and skip them on later passes. That keeps the retry-on-change behaviour, but each ID can fail only once, so every pass skips at least one more ID and the loop ends. Dropping the retry altogether would also end the loop, but it would lose the recovery the comment asks for. The trade-off is that an ID that failed only briefly is not retried within this call. If every ID fails, the loop exits with __ClaimedConsumerID still null, so the code after the loop needs a look to confirm it handles that. A test should make one session's claim throw InvalidOperationException every time and check that the call returns and still claims a later, healthy session.